The drag-and-drop gadget has three problems. Opening a document that has no nodes saves it and marks the resource tree dirty even when no content was turned into a node, so untouched files look modified. A saved layout with the toolbox splitter anchored "after" does not move a left-side toolbox back to the right, so the layout does not restore correctly. Destroying the gadget leaves some static window-manager event handlers attached, so a destroyed gadget can still react to gadget-lock and process events. All three should behave correctly.

When the workspace is populated, the code builds a node from the document content and adds it to the root only inside an inner block. Right after that block, still inside the enclosing one, it always calls DnDManager.SaveDocumentAsync and m_module.SetResourceDirty. The comment says this is meant for the case where there were no nodes and there was content. I can't see the exact conditions, but the inner block is probably the "has content" branch. That means the save and the dirty flag also fire when nothing was added. I'll move both calls into the inner block so they run only after a node is created from content. A test should open a document with no nodes and no content and confirm it is neither saved nor marked dirty. With content, it should still be saved once.

For the toolbox splitter, the present check only flips when the anchor is "before" and the toolbox isn't on the left. A saved "after" anchor never flips a left-side toolbox to the right. I want a symmetric rule: flip whenever "anchor is before" disagrees with "toolbox is on the left". That covers both directions and still never swaps twice on a matching layout. The old code cast eLocation.Left to int before comparing with m_toolboxIndex. I need to check the field's type so the new comparison is valid. Tests should cover all four anchor and side combinations, with a flip only in the two mismatched ones.

Destroy currently detaches only PreferencesManager.OnChange, and its comment admits the other handlers stay subscribed. WindowManager.OnGadgetLocked and WindowManager.OnProcess are static events, so they keep the gadget alive and keep invoking OnGadgetLockedEvent and OnProcessToolboxDrop after teardown. I'll unsubscribe both there and update the comment. A test should raise those events after Destroy and confirm the gadget's handlers don't run.